The test sources carry their own file-level imports of System.Data.SqlClient and System.Reflection. I want them to build from the project-wide imports plus TALRAZO only, with no per-file framework imports, so name resolution stays uniform across the test files.

Today the database tests and the Db helper module import System.Data.SqlClient at the top of the file and use bare SqlConnection, SqlTransaction, SqlCommand and SqlDataAdapter. The Dialogs module imports System.Reflection only to reach BindingFlags in Field. I'll drop those file-level imports and write each type with its namespace tail: SqlClient.SqlConnection, SqlClient.SqlDataAdapter, Reflection.BindingFlags and so on. I prefer this to spelling out the full System.Data.SqlClient path, because it keeps the lines short. It leans on System.Data and System being project-level imports, and I still need to confirm both are in the project settings. The Imports TALRAZO line stays.

Behaviour must not change. Open still loads settings and opens a connection, and Command still binds @p parameters with DBNull for Nothing. LockInvoice2 still throws InvalidOperationException while a transaction is open. No new test is needed: the existing suite compiling and passing is the check. Other files that use these types unqualified probably need the same treatment, so I'll search for the remaining imports.